The stop-recording path uses the old name for the finalizer's option that deletes WAV files. That name is ambiguous about which files get removed. The naming should make clear that only the source WAV sidecars are deleted, and the project should still build with the renamed option.

When recording stops, RecordingManager calls AudioFinalizer.Finalize with the mic and system WAV paths, the mixed and mic-only M4A paths, and offsetWallClock. It passes `deleteWavs: !preserveSourceWavs` as a named argument, and the comment above that call also says deleteWavs. Because the argument is named, renaming the finalizer's parameter to deleteSourceWavs breaks this call at compile time, so the call site has to change with it. I'll update the comment as well so it doesn't point at a name that no longer exists. I could pass the boolean positionally to avoid depending on the name, but a bare negated bool in a long argument list is hard to read, so I'm keeping it named.

The `using ValbeLix.Core.Audio` directive looks unneeded here now. I'll drop it and confirm that AudioFinalizer and RecordingPaths still resolve. Behaviour stays the same: the value is still the negation of preserveSourceWavs, and disposal still follows Finalize. A test should check both settings. With preservation off, the sidecars are deleted and the result leaves out their paths. With preservation on, the WAVs remain and are reported.